Test scenarios run inside a separate app domain through the sandbox helper, and they receive only an Action. There is no way to give a scenario any input of its own, such as a path or setting prepared by the test. Tests need to pass a string into the scenario, and the scenario needs to be able to read it inside the sandboxed domain. Existing callers must keep working unchanged.

Today Sandbox.Run builds a new AppDomain and creates a remote Sandbox instance there. It then calls Execute with the persistent path, the streaming assets path and the scenario delegate. The scenario is a plain Action, so a test can only feed it values through static fields. Statics set in the test's domain are not seen in the other domain. Captured closures over Sandbox.Run's caller probably don't marshal cleanly across domains either. So I need to carry a value across the boundary explicitly.

The simplest carrier is a string argument on Execute, since strings marshal by value. Execute stores it in a public static Data field inside the remote domain before Program.Setup runs, and the scenario reads it there. I'm adding data as an optional parameter before streamingAssets. Any caller that currently passes streamingAssets positionally would then bind it to data instead, so those callers still need a check. A test should pin down that a value passed to Run is visible in Sandbox.Data from inside the scenario, and that it is null when omitted.